The person-skill data contract can't be used cleanly from C#. Each property (Worker, Certifier, SkillExperience, isCertified, Person, RatingLevel) is exposed only as a method that takes the value plus a hidden "initializing" flag, and that flag defaults to true. A call that passes just a value therefore probably gets treated as a read rather than a write, and a plain getter call doesn't compile. Callers should be able to read with no arguments and write with one argument, as in X++, without knowing about the flag. The other data contracts need the same fix.

Today each member of this contract has a single public entry point, such as `parmWorker(long _workerRecid, bool _initializing = true)`. It is virtual and carries `EditorBrowsable(Never)`, `OptionalParameterGeneratedMethod`, `DebuggerHidden` and the `DataMember` attribute that names the serialized member. The bool parameter tells the method whether the caller actually supplied a value. The same shape repeats for Certifier, SkillExperience, isCertified, Person and RatingLevel.

From C# this is awkward. `parmWorker()` does not compile, because the first parameter is required. `parmWorker(x)` compiles but silently binds `_initializing` to its default of true. I still need to check exactly how each body branches on the flag, but that is probably the "argument omitted" path, so the value would not be stored. To get X++ semantics, callers have to know to pass false themselves, and the method is hidden from IntelliSense.

I will add two thin, non-virtual overloads next to each existing method. The one-argument overload forwards the value with false, so it really sets. The zero-argument overload forwards `default(T)` with true, so it only reads. I considered changing the default value of the flag on the existing methods, but that would change behaviour for every caller that already relies on the current binding. It would also still leave no zero-argument form. Forwarding overloads keep the existing method untouched as the one place where the logic lives, so any override of the virtual still runs.

Overload resolution needs some care. For a one-argument call, both `parmWorker(long)` and `parmWorker(long, bool = true)` are applicable. C# prefers the candidate that needs no default-argument expansion, so the new overload wins. For zero arguments, only the new method applies. Existing callers that pass both arguments keep binding to the original. The new overloads get `DebuggerHidden` to match the existing method, but no `DataMember`. Otherwise the serializer could see duplicate members or treat the getters as extra members. `parmisCertified` uses the fully qualified `Microsoft.Dynamics.Ax.Xpp.NoYes`, and `parmSkillExperience` is decimal, so the defaults there are `default(NoYes)` and `default(decimal)` rather than a long zero.

The same pattern is needed across the other contracts in the model: the address contract, the applicant-skills contract and the worker full-details contract, among others. That way callers get consistent behaviour everywhere. I will apply the identical two-overload shape in each and keep the parameter names aligned with the existing ones. The address contract has helper methods such as `htc` that take the same flag, and those probably deserve the same treatment. I need to look at each one to confirm the flag means the same thing there.

Tests should pin down the following behaviour. A one-argument call stores the value, and a later zero-argument call returns it. A zero-argument call on a fresh instance returns the member's default and does not overwrite anything previously set. Explicit two-argument calls still behave exactly as before. An override of the virtual method is reached through both new overloads. Serializing and deserializing the contract still yields exactly one member each for Worker, Certifier, Experience, isCertified, Person and RatingLevel.